The examination details page does not build. Its hand-written InitializeComponent refers to item-template helpers, cell builders and fields that are never declared. It also clashes with the page's other partial code over the constructor and the tap handler, and one style setter hits an ambiguous `Layout` reference. Until this is fixed the app cannot be compiled, and nobody can take an examination. The page should build and behave as its XAML describes: multiple-choice, true/false and free-text questions each get the right cell, with the same look, bindings and event hooks.

InitializeComponent in this file already builds the whole page in code. It creates the frame style, the template selector and the list. It creates `new AgreeOrNotTemplateContent { root = this }` and similar objects and hands their LoadDataTemplate to the data templates. None of those content types exist, and neither do `GlobalList` and `grid_LayoutRootLoading`, which the method assigns. The same partial class also declares a constructor and an empty `ListItemTapped`. Those probably duplicate members in the page's other partial file, and that needs a look before I delete them here. The `[XamlCompilation]` attribute probably makes the XAML build step generate its own InitializeComponent. That would collide with this one, so the attribute goes.

For the template holders I use small private nested classes, one per question type. Each has `parentValues`, `root` and a LoadDataTemplate that just calls a builder on the page. That keeps the shape InitializeComponent already expects, so I don't touch its template wiring. I could instead switch to `new DataTemplate(CreateXCell)`, as the evaluation result page partly does. But that means rewriting the existing setup code, and the holder shape is cheaper. `ListHeaderTemplateContent` gets no LoadDataTemplate here, so I make it partial and leave its body to the other part, which still needs a look. The agree-or-not and fill-in-blanks builders are also expected elsewhere in the class. I should confirm that they exist.

The three builders I write follow the XAML: its item template, "boolCell" and "freeTextCell". The multiple-choice cell is a two-column grid with star widths 1 and 9. It holds a `Checkbox` bound two-way to `MultiChoiceSelected` and a label bound to `Choice`. The true/false cell wraps a `BindableRadioGroup` in a stack layout. The group's ItemsSource is bound to `TrueorFalse`, its orientation to `Orientation`, and its selected index to `SelectedChoiceIndex`. The group's SelectedIndex property defaults to two-way, so that binding writes back. The free-text cell puts a feedback label above an editor bound two-way to `FreeTextDescription`, inside a frame styled by `frmStyle`.

The edge cases are mostly about names and handlers. The binding-changed handlers, `OnMultipleCellBindingChanged` and `OnboolCellBindingChanged`, probably find "ChoiceLabel" and "ChoiceRadio" by name. So each of those two cells gets its own NameScope, registers its element, and sets StyleId. That is why I import `Xamarin.Forms.Internals`. The `Layout` reference is ambiguous, so the padding setter uses the fully qualified `Xamarin.Forms.Layout.PaddingProperty`. `OnTrueOrFalseChanged` has to match `EventHandler<int>` from the radio group, and `OnMultiChoiceCheckChanged` has to match the checkbox's CheckedChanged. Both signatures need checking in the code-behind. `Resources["frmStyle"]` is read when a free-text cell is created, which happens after InitializeComponent. That only works if the local resource dictionary is assigned to the page's Resources, which I need to verify.

Beyond this file, the evaluation result page needs the same cleanup, since it has the same constructor and attribute problem. `BindableRadioGroup` and the other custom controls this page uses must exist as real classes.

A test should construct the page and confirm that it does not throw. It should load each template and check that it returns a ViewCell with the expected bindings: two-way `MultiChoiceSelected`, `SelectedChoiceIndex` written back when a radio is checked, and two-way `FreeTextDescription`. It should check that "ChoiceLabel" and "ChoiceRadio" resolve through the cell's name scope, and that the free-text frame carries `frmStyle`.